Two serializer and stats behaviours have no test coverage. In an object array, each element should be recorded under its own class, so a data-contract element is stored as that class. Comparison stats should print a large position value such as 1234567.5 in full, with no rounding or exponent form. Both need tests so a later change cannot break them without notice.

The array tests cover int[,] cells, List<string> names and FakeVector3[] points. For points, the test checks that the class type in SerializedMetaDataKeys1 resolves to FakeVector3 and that a round trip keeps the values. Nothing covers an array whose declared element type is object. There the element type can't come from the field, so each element has to carry its own class. I'll add an object[] things field to the test class and serialize an array holding one FakeVector3 through ArrayField into SerializedMetaDataValues1. The test then asserts that the class type on Elements[0] resolves to FakeVector3. Checking the per-element entry is the point: a single array-level type would be object and would hide the problem. I only check the type here, because the points case already covers round-tripping contract values.

For StatsCompare, the existing check only proves that 12.3456 prints as "12.3456". A value in the millions with a precision of 4 is where formatting tends to fail. Significant-digit or general formatting can round it or switch to exponent notation. Fixed decimal formatting would probably give "1234567.5000" rather than the expected text. 1234567.5 is exactly representable as a float, so the assertion is not exposed to float noise. I'll use a fresh StatsCompare so the existing compare assertions stay as they are.